The test data helper for approval signatures in the bank billing tests no longer compiles. The Linq2Db infrastructure namespace for approval administration was renamed, and the mapping class it uses for column names no longer exists under that name. The helper needs to build its column-keyed dictionary against the current names so the repository tests compile and run again.

Right now the helper imports the old `...Linq2Db.CobrancasBancaria.AdministracoesDeAprovacao` namespace. It builds its dictionary of column values with keys taken from `nameof(AssinaturasAprovacaoCobrancaMap.Usuario)`, `DocumentoId` and `DataAssinatura`. Those names have moved. The infrastructure namespace is now `AdministracoesAprovacaoCobranca`, and the keys should come from properties on `AssinaturasAprovacaoCobranca` instead of a `...Map` type. The sibling helpers for the administration header and its lines need the same treatment, each moving to its own non-Map type.

Because `nameof` only yields the member name, the dictionary keys are still the strings "Usuario", "DocumentoId" and "DataAssinatura", as long as the target type really exposes properties with those names. I still need to check that `AssinaturasAprovacaoCobranca` resolves to the intended type once both the domain and infrastructure namespaces are imported. The new namespace ends in `AdministracoesAprovacaoCobranca`, the same last segment as this file's own test namespace, so a type or namespace name could clash. A compile plus the existing repository tests that read these dictionaries should confirm that the column keys still line up with the table.